The activity-change and activity-history buttons on the item-detail control no longer build. They read the current budget item's code through `this.Aktualni`. Elsewhere in the PR namespace, `Aktualni` is now used as a type, not as a member of the control. Both handlers should reach the current item the same way as the rest of the code, so the project compiles and both dialogs still open for the right item.

Both handlers take the item code from `this.Aktualni.PolRozp.VetaDS.Tables[0].Rows[0]["kod"]`. One is the activity-change handler that builds `frmZmenaAktivity`; the other is `bAktivityHistorie_Click`, which opens `frmCisZmenAktivit`. The `this.` qualifier treats `Aktualni` as an instance member. Related files now write `AspeClient.Rozpocet.ucUdaje.PR.Aktualni.PolRozp` in place of `AspeClient.Rozpocet.Aktualni.PolRozp`, and they drop `this.` in front of `Aktualni`. So `Aktualni` is probably a static holder in this namespace now, and a `this.` access to it no longer resolves.

The smallest fix is to drop `this.` and rely on the enclosing namespace to resolve `Aktualni`. Nothing else in either expression changes: the cast to int, the column name, the table and row indexes, and the other constructor arguments stay the same. I could write the fully qualified name as the DZ file does, but the short form matches the sibling file in this namespace and stays readable. I still need to check that no member named `Aktualni` remains on this class, because one would shadow the type. A build is the main check. After that, a quick run should confirm that both dialogs receive the `kod` of the selected item.